When the wallboard polls for stats more than once with different handlers (for example, from different views), each earlier handler stays attached and is also called with every later result. Each call to RequestStats should deliver its result once, and only to the handler passed with that call. Handlers from earlier polls should get nothing further.

Right now RequestStats removes the handler from m_serviceAgent.RequestStatsCompleted, adds it back, and then calls RequestStatsAsync(request). The remove-then-add only stops duplicate copies of the same delegate. It never detaches the handler after it runs, so every handler ever passed stays on the event. When a second view polls with its own handler, the first view's handler fires too. The event itself can't tell which call a completion belongs to.

I'll give each call its own token object and pass it as the userState to RequestStatsAsync. I'll subscribe a per-call wrapper that ignores completions whose UserState isn't its token. On a match, it unsubscribes itself and then invokes the handler. I'll capture the agent in a local so the wrapper unsubscribes from the same client it was attached to. I'll keep the existing remove of the raw handler, which does nothing if it was never attached directly. In the test, I'll poll once with a counting handler and wait for it, then poll again with a second handler. I'll assert the second result has no Error and the first handler was called exactly once.